When the push server refuses our ID, the log numbers the retry attempts wrongly. The first attempt reads "Versuch 0 / 5", and after the limit is reached every further refusal still logs "Versuch 5 / 5". The log should count attempts 1 through the maximum and then stop reporting attempts, so people reading it can tell how many retries actually happened.

On an IDException the handler logs the exception and then the "Verbindung mit der Schnittstelle erfolglos (Versuch {0} / {1})" line. It does this before it checks and increments retryInitCount. The message therefore shows the counter's old value. The first retry reads 0 of maxNumberOfRetries. Once retryInitCount has reached maxNumberOfRetries, each further refusal prints an attempt line with the maximum again, alongside whatever the else branch logs about hitting the limit. Since nothing resets the counter, that repeats for every refusal.

I'm moving the attempt message inside the branch that runs while the counter is below the limit, after the increment. Attempts then read 1 through the maximum, and once the limit is hit only the else branch speaks. Changing the format to retryInitCount + 1 would fix the off-by-one but would still print a bogus attempt past the limit, so I'm not doing that. A test should refuse the ID with a short RetryDelayInMs and assert that attempts 1 to 5 are logged exactly once each, that no "Versuch 0" line appears, and that no further attempt lines follow the limit.